The RIFF scanning code, the AudioTrack load and path helpers, and the TrackList lookups are hard to read. Conditions are stored in throwaway booleans (sometimes copied twice) before being tested. Variables carry meaningless names such as num, array2 or text. There are redundant casts and a pointless second reader alias. Reviewing or touching this code means decoding it first. I want these methods rewritten to read plainly, with descriptive names and direct conditions. Nothing observable should change: the same return values, the same stream positions, the same paths built and the same log messages.

Right now every branch in RiffReader.ReadChunks, the AudioTrack load paths, ToShortPath, SetShortFileName and the TrackList finders follows one pattern. It computes a bool into flag, flag2 or flag5, sometimes copies it into a second flag, and then tests that. The data carries no meaning in its names. The 12-byte header is array, the chunk id and size are array2 and array3, and the chunk length is num. In ToShortPath the progress marker is also called num, even though it is really a step counter written to the log as "errorCode". The code can be followed, but only by tracing each temporary back to where it is set.

The need is purely readability, so my approach is mechanical and local. I inline each single-use flag into its if. I rename locals after what they hold: header, chunkId, sizeBytes, size, pathRoot, path, step, paths and i. I drop the binaryReader alias that only pointed back at reader. I leave the control structure alone on purpose, including the single result variable, the early returns inside the do/while and the try/catch shapes. Collapsing those into direct returns would be tidier, but it widens the change and makes it harder to confirm that nothing moved. The duplicate step assignments of 103 and 104 also stay, since the logged number is the only thing they affect and it keeps its meaning.

The spots that need real care are the casts. In the size packing, each byte ORed into a uint widens implicitly, so removing the (uint) casts on bytes 1 to 3 gives the same value. In the skip, Position is a long, so adding a uint size and the uint (size & 1u) promotes both to long. That matches the old (long)((ulong)num) + (long)(num & 1u) exactly, including sizes with the top bit set, which stay positive rather than sign-extending. For GenreTable.Genres[(int)genreIndex], I need to check what type genreIndex is. It is probably a byte or another type that converts implicitly, so indexing without the cast behaves the same. If the compiler objects, I keep the cast.

BuildFullPaths assigns num = 0 twice and copies 0 < Count into a flag. Dropping the second assignment and the flag changes nothing. I keep the grow-by-one Array.Resize loop as it is, because the existing comment documents its cost and changing the algorithm is out of scope. FindByTrackId and FindByFileName keep their conditions exactly: a non-empty list, a trackId other than 65535, and a non-null, non-empty fileName. Only the temporary goes. The static search fields are untouched.

Nothing outside these methods should need to change. All signatures, including the ref parameters of ToShortPath, stay the same, and the renames are all locals. The comment that referred to num by name needs updating to say step, so the explanation still matches the code.

Tests should pin down the current behaviour so the refactor can be checked against it. For ReadChunks I want these cases:
- a null reader and a stream shorter than 12 bytes both give false;
- a header without RIFF/WAVE at bytes 0–3 and 8–11 gives false;
- a valid header with nothing after it gives false;
- an odd-sized chunk before the ID32 chunk is skipped together with its pad byte, so the ID32 chunk is still found;
- trailing data under 8 bytes ends the scan with false.

For BuildFullPaths I want the output order and the Path.Combine of root, folder and file checked. ToShortPath should return "" for an empty path and for a path that does not exist.